In the component list code, the local variables holding an upper-cased component name are called `lName` or `lname`. The names read as "lower name", but every one of them holds the result of `ToUpperInvariant()`. Someone reading the lookup, add and display-name methods can easily think the directories are keyed by lower case. That confusion invites bugs when new lookups are added. I want these locals renamed so the names say they hold the upper-cased key. The change must keep behaviour exactly as it is, with no change to lookups, additions or display-name resolution.

Four places in this file normalise a component name with `ToUpperInvariant()` and store it in a local. These are the lookup that resolves aliases and returns either a fresh table-backed `AfamComponent` or an entry from `_internalComponents`, the two overloads that add user components (one takes a `hysysID`), and `GetDisplayNameByComponentName`. Three of them call the local `lName` and the display-name method calls it `lname`. That key is then used against `_componentDirectory`, `_aliasDirectory`, `_internalComponents`, `_groupNames`, `_displayDirectory`, `_hysysDirectory` and `_compTable.Components`, and it is also the value stored in `_displayNameToEngineDirectory`.

The problem is only the name. A leading "l" most naturally reads as "lower", yet the code upper-cases the string. Anyone adding a new lookup who trusts the name over the expression could lower-case a key and silently miss every entry. The fix is to rename the local to `upperName` in all four methods, so the name matches what it holds and the spelling is the same everywhere.

I considered the other direction, switching everything to lower case to match the existing names. That would change the keys stored in the directories and the name passed into `AfamComponent`. It would probably also break agreement with `_compTable.Components`, whose stored case I am not changing here. Renaming is the only option that leaves behaviour untouched. I also chose not to pull the repeated block shared by the two add overloads into a helper. That is a separate refactor and would blur a pure rename.

The edge cases are all about making sure nothing else moves. In the lookup method the local is reassigned to the alias target, `upperName = _aliasDirectory[upperName]`. After that it holds whatever the alias directory maps to, which is presumably also upper case, though the name now asserts that a little more strongly. I will keep that assignment exactly as it is. `GetDisplayNameByComponentName` falls back to returning the original `compName` and not the normalised one, and that stays as it is too. In the add methods, `name` (the original casing) is still what goes into `DisplayName`, `HysysDisplayName` and the key of `_displayNameToEngineDirectory`, while the upper-cased local is its value. I must not swap those by accident while renaming.

Nothing outside these methods refers to the locals, so no other file needs to change. I should still search the file for any remaining `lName` or `lname` so that none is left behind with a mixed convention.

A test should pin the behaviour this rename must preserve. It should add a user component with a mixed-case name and then retrieve it using another casing. It should check that the directory stores the component under the upper-cased key and that `GetDisplayNameByComponentName` returns the original display casing. It should also confirm that an alias resolves to its target and that an unknown name returns the input unchanged. If such tests already exist they should pass unchanged; if not, adding them makes the rename verifiable.